The account panel's MARKET exit, including the half exit, does not close at market on BingX. Every exit of a reviewed position becomes a reduce-only GTC LIMIT order. A trader who asks for a market exit needs it filled at market. The remaining stop should then be resized to what is left.

Today Exit on the BingX side always runs PlaceProtectedLimitExitAsync. It ignores command.Kind, so a CloseMarket command still produces a reduce-only GTC LIMIT order instead of a market fill. ClosePosition already exists and is reached through Run, so the fix is to branch on TradingCommandKind.CloseMarket and route that case through ClosePosition. I pass the same true, false flags to Run as the limit path, and every other kind keeps the limit exit. I am not adding a separate market-order helper, because ClosePosition already knows how to close a position. I still need to check that it honours a partial quantity such as a half exit, and not only a full close. I also update the summary comment so it describes both paths.

The test should send a half exit with ExitTabPositionAsync(half: true) on a 2-unit long. It should expect the last venue order to have type MARKET and the venue position to be 1. Then it should wait until the stop has been resized to 1. For that wait, the test helper's Read needs to include the session's Busy flag, so the terminal's own SL/TP resize work has finished before the view is read and the full close follows.